Two public members in the device messages library don't follow the C# naming used elsewhere. These are the accelerometer request's offset flag (`useOffset`) and the log-mode response's string accessor (`get_log_mode_str`). They should be PascalCase so the public API is consistent and callers don't trip over the odd casing.

The networking client builds a `GetAccelerometerMessage` and sets its lowercase `useOffset` property. That setter stores the flag and writes it as a byte right after the header. When a `GetLogModeResponse` arrives, the client logs the result of the snake_case `get_log_mode_str()`. Both names look out of place next to PascalCase members like `GetMode()` and `ValidateCompatibility`. I am renaming them to `UseOffset` and `GetLogModeString`. The setter body and the method body stay exactly as they are, so the wire bytes and the log text do not change.

Renaming outright, rather than keeping the old names as obsolete aliases, breaks any other caller. So I need to search the whole solution for `useOffset` and `get_log_mode_str`, and probably test or tool projects too, and update every use. The property's backing field `_useOffset` can stay. A test should check that setting `UseOffset` still writes 0 or 1 at `Len_Header`. It should also check that `GetLogModeString` returns the same text the old method did.